The local array that marks which mesh vertices are held in place is called `freep`, which reads as "free point", the opposite of what it holds. A true entry means the vertex is fixed, either because it lies on a naked edge or because it matches a user-supplied fixed point. Rename it so the name matches its meaning and readers stop misreading the skip checks.

Right now `freep` is filled from `ms.GetNakedEdgePointStatus()` when `_fixboundaries` is set, and otherwise it is set to all false. It is then switched to true for any vertex within 0.0001 of an entry in `_fixedp`. Both update loops skip a vertex when its entry is true. So true means "fixed", and the comment above the declaration already says so. The name says the opposite, and that makes `if (freep[i]) continue;` look like it skips free vertices, which is confusing. The behaviour is correct; only the name is misleading. I'll rename the array to `isFixed`. I'm not flipping the boolean meaning, because that would mean inverting the naked-edge status array and every condition, which is more churn and more risk for no gain.

The rename has to cover the declaration, the fill in both branches, the loop that marks points matching `_fixedp`, and the two skip checks in the iteration loops. The variable is local, so nothing outside this method should be affected. Behaviour stays the same. An existing smoothing run with fixed boundaries and fixed points should give the same output as before.